The lazy navigation properties on our models throw whenever the foreign key points at a row that no longer exists, or never existed. This happens with Qualification and the verifying Customer here, and with the same pattern in other models. A dangling reference should read as null instead of crashing the request.

Each getter checks whether the key is below 1 and returns null if so. Otherwise it runs the DTO lookup, takes element [0] of the result and caches it in the backing field. When the lookup comes back empty, which happens after a deleted or mistyped EntryID, that indexer throws an out-of-range exception from inside a property getter, so serialization or any caller touching the property fails. I can keep the lookups and the existing "below 1 means no link" null convention. I only need the first element to be optional, so I'll call FirstOrDefault on the result. That needs a System.Linq import at the top of the file. The Customer lookup builds its query from _G71.x plus the key. That name is unclear to me, but the fix doesn't depend on what it is.

The same indexing pattern appears in many model files, so I'm applying it everywhere for consistent behaviour. There is one edge case. A missing row now yields null, and null never fills the cache, so repeated reads will query again. Callers also now have to handle a null where they previously got an exception. A test should give a valid key with no matching row and check that the property returns null without throwing. It should also check that a matching row is still returned and cached.